Every event test that needs the mode screen spells out the same long menu path step by step: load the main menu, tap Play, pick player 0, then tap the event, with waits in between. If that path or its timing changes, every copy has to be edited. The path should live in one place.

In the UnEven Bar endless test, and in the Beam, Trampoline, Floor, Rhythmic and menu tests, the script starts the same way. It loads "Main Menu", waits 1, taps "Play Button", waits 1.5, taps "Player 0", waits 1, taps the event button and waits 1. Only the event name differs, and some names need quoting, such as "\"UnEven Bar\"", while Floor and Trampoline do not. I'll add a helper to the Events class, next to Repeat, that takes the button text as given and returns that step list. Callers add the rest with Then, the same way RunUp(6).Then(...) is already used. Passing the button text unchanged keeps the quoting with each caller, so one rule doesn't have to fit every name.

For UnEven Bar, the steps after the mode screen stay the same: tap Endless, wait 1, Up, wait 40, show. The script should run exactly as it did before. So the existing assertions, that "Total 1:" is absent after show and present after the dismount, must still pass unchanged. That shows the refactor kept the behaviour.